Merging card lists in CardListPanel changes the shared catalogue. Once a card is added and another list with the same name is merged in, the catalogue card's suit lists grow too. Zoomed card details then show duplicated suit entries. The catalogue must stay unchanged after merges.

Today AddCardList looks in originalCardList for a card with the same name. If it finds one, it appends the new card's suit lists to it. If it does not, it adds newCard itself. That card object belongs to the source catalogue, so any later merge that matches it appends hearts, tiles, clovers and pikes to the catalogue's own lists. Each merge makes them longer. This is probably why zooming one card and then another shows repeated suit text, such as the "Draw on a" line.

The fix is to add a fresh CardList.Card when no match is found. It gets its own copies of the four suit lists, because those are what later merges append to. Name, text, actions and secondActions can stay shared, since merging never changes them. I prefer this to cloning the catalogue before each merge, which copies more and still relies on callers remembering to do it. A test should zoom two cards in turn and check that the suit text appears exactly once.